The memories window should list a page of stored stations in ascending frequency order, and its frequency column header should show an ascending sort. On Mono the page comes out misordered: close frequencies such as 14.005 and 14.1 are treated as equal. The list should be in true numeric order.

Today AppendRow adds each record and then re-sorts the grid with dataGridView.Sort on the "freq" column, ascending. The column's ValueType is set to double, and the comment assumes that makes the sort numeric. On Mono, though, the grid compares those cells as whole numbers, so 14.005 and 14.1 tie and their order depends on arrival. Fixing it through ValueType or a cell format doesn't address how Mono compares the cells. So I sort with an explicit comparer over the rows that casts each cell value to double and calls CompareTo. Sorting with a comparer probably leaves the header without an arrow, so I set the freq column's SortGlyphDirection to Ascending myself. I also update the constructor comment to match.

The test opens the memories window and connects a client. It waits until the grid has 50 rows, since the station's memories lie 5 kHz apart and those small steps are exactly the ones Mono rounds away. It reads the freq values as doubles and asserts they already match their sorted order. It also asserts the header glyph is Ascending.